On a single-panel slab (one span, "plaque"), the top-reinforcement plan (Résultats > Plan Ferraillage - Armatures hautes) does not give usable lengths for the edge support bars. The right-support bars and their supplementary bars are never sized. The left support is sized only when the "reprise M0/2 porteur" display option is on. As a result these bars come out with a zero length. The plan should give real bar lengths for both edges of a single-span slab whatever the display option, so the drawing and quantities are right.

In the support-bar block, Select Case on PlanCont.IndexOf(pp1) picks the first case that matches. With only one span, index 0 goes to Case 0 and never reaches Case PlanCont.Count - 1. That branch is the only place the right support is handled, so TS_AppD and LitSupD keep their Lacier1 and Lacier2 unset. Case 0 also wraps the left-support work in a test on Aff.Reprise_M0_2_porteur. Unless that option is set, LitSupG stays at zero too. The last-span branch has the same extra test on its right support.

I drop the Aff.Reprise_M0_2_porteur test from both the left and right edge conditions, keeping only the LappG/LappD > 0.05 threshold. A display preference should not decide whether a bar gets a length. I could reorder the cases, or add a separate Count = 1 case before Case 0, but then the left-support code would be duplicated. Instead, inside Case 0, I add a right-support pass guarded by PlanCont.Count = 1 and .LappD > 0.05. For each TS_AppD and LitSupD entry, it sets Lacier2 = pp1.Lx − X1acier and Lacier1 = Lacier2 + L21acier + L22acier + L23acier. This probably matches how the last-span branch measures its right support, though I should confirm it does not branch on Type_Acier_Appui_Droit in a way my loop skips. I also fix the comment describing which branch handles what.

A test should build the plate and open the top plan through the menu. It should then check that PlanCont(0).LitSupG(0).Lacier1 and LitSupD(0).Lacier1 are both positive. It also needs a paint of the plan window so that the drawing path runs.